The demo scene seeds the three animals (Fox, Owl, Frog) with bare descriptions like "A Fox". The info panel printed after a catch therefore reads flatly. Each seeded object's description should read "A wild <name>", so the demo output and panel text look like real content.

The scene setup loops over "Fox", "Owl" and "Frog" and adds a Cam._Object for each, with _ObjectInfo built as "A " + name. The demo in Program's Main now runs a real catch through the shared Catch helper, which is also used by the tests. It then prints the info panel's name and description. A description that only repeats the name reads poorly there. The fix is one string in the seeding loop, "A wild " + name. I am not adding a separate description table, because the loop already builds everything from the name and three objects don't need more.

The names, sprites and sound pack stay the same. The InfoPanel test, and anything else that compares _ObjectInfoDes text, probably checks against _ObjectData rather than a literal string. I still need to look at those tests, and any such assertion should expect "A wild Fox" and the like.